When a full refresh runs while a marker is hidden, because its point is invalid or its target window is minimized, that marker misses the refresh's look. If a later position-only update shows it again, it appears with stale settings, such as the old circle size. Markers should always show the current look, however they became visible.

In DaireQati's full refresh, the per-marker loop bails out early for invalid points, for the hidden state, and for a missing screen position. Gorunusu (number, colour, size, transparency) is only called after those checks, on the visible path. MovqeleriYenile later only moves and shows markers. So a marker that was hidden during Yenile and then revealed by a move carries whatever look it had before. The fix is to call Gorunusu right after marking the point active or inactive, before any early continue. That is cheaper and simpler than having MovqeleriYenile reapply the styling on every move. The number still comes from the index, i + 1.

In the test, I change DaireOlcusu to 40 just before the Yenile that hides everything. Then I point the first point at the test window and restore that window. After MovqeleriYenile, both markers should show at size 40, with the earlier one at (110, 110) and the other at (120, 130). This pins the behaviour down; without the fix, the old size of 34 would show.